The helmet-use edit rule (rule 108) never flags a driver or passenger whose HelmetUse is missing. It only repeats rule 107's restraint-system check, so crashes without a helmet value pass unflagged. It should report those people, under rule 108's own ID and summary.

ApplyValidationRule108 looks at each driver or passenger who is not a bus passenger (per IsBusPassenger). Today it raises a message when RestraintSystems is Nothing or RestraintSystems.RestraintSystem is Nothing. That is exactly rule 107's test, so rule 108 adds nothing. Its rule text is about HelmetUse (P8). So a person with a restraint system but no helmet value slips through, and a missing restraint system gets reported twice. The fix is to test RestraintSystems.HelmetUse for Nothing instead. I keep the RestraintSystems Is Nothing guard so a missing parent still counts as missing and does not throw. I also correct the summary comment so it says the rule applies 107's test to HelmetUse.

The message building stays the same: "Person ID " plus the ID, and the acceptance/warning branching. A test should remove HelmetUse from a sample crash's driver and expect exactly one error naming HelmetUse (P8) and that person ID. That rule probably surfaces as A80. The unmodified sample should still pass every rule.